The success value of the business layer's component status is called OK, which says little about what it means next to the other status values. I want it renamed to a clearer name and used that way everywhere, including this cash payment-type form's save and delete checks. Save and delete behaviour must not change.

In this form, the save path calls InsertSodorFormMosaedeToCashManage and writes the user log entry only when the result equals BLL.LIB.GeneralBLL.ComponentStatus.OK. The delete path sets only FK_tbl_axCashType from the payment-type code and calls DeleteFormMosaedeToCashManage. On the same status it takes its success branch and leaves the code in place so new values can be saved straight away. Once the enum member becomes OperationSuccessful, both comparisons have to use the new name or this file will not compile. I could keep OK as an alias next to the new member, but then there would be two names for one meaning, and the point of the rename is to remove the vague one.

The comparisons stay strict equality, so any other status still skips the log entry and the delete follow-up, exactly as it does now. Every other caller that compares against the old member needs the same edit: the official, store, cash and payroll forms, and probably more besides. A full build is the real check here. A test should confirm that a successful save still writes exactly one user log entry and that a failed save writes none.